The hot-update startup code has picked up small clutter that makes it harder to read and review. Locals are declared as null and assigned a few lines later. Values go into a temporary only to be returned on the next line. Casts restate a type the value already has. Names carry typos or stray suffixes. I want these spots tidied across the hot-update panel and its helpers, with no change in behaviour, so that later real changes to the version check and package-flag logic are easier to follow.

In `HotUpdatePanel`, the version check declares `originalVersion` as null and then assigns it from `GameVersion.Parse(buf)` a few lines down. Declaring it at the point of assignment says the same thing with less noise. `ShouldUpdateForFirstPackage` stores its boolean in `should` and returns it on the next line, so returning the expression directly is clearer. The package-flag comparisons in the version check and in `IsFirstPackage` cast `GameSign.PackageFlag.FIRST_PACKAGE_FLAG` to int before comparing it with `sign.packageFlag` and `PlayerPrefs.GetInt`. I'm dropping that cast on the assumption that the constant is already an int. That is the one thing I must confirm: if `PackageFlag` turns out to be an enum, removing the cast breaks the build. The compiler will tell me, so this is not a silent behaviour change.

The same pattern shows up in neighbouring files, and I want them consistent. `ReadLanguageFileBytes`, the Android `Call<T>` wrapper in `StreamingAssetsReader`, the platform getter and `GetFullResourcePath` in `HotUpdateURLs`, and the epoch conversion in `HttpFootStep` all return a temporary immediately. `LoadScripts` in `GameStart` has a null-initialised `asm` and a misspelt `assetBundalName`. `startTime1` has a meaningless suffix. `FileRepertory` casts `PackageOffset` to long for `Seek`, which is probably redundant if the field is already long or widens implicitly.

Each edit only inlines a value, renames a local or drops a cast, so evaluation order and results stay the same. In the epoch code the `(long)` cast on `TotalSeconds` has to stay, because it truncates the fraction, as its comment says. No new test is needed beyond a clean compile. The fresh-install version check and the first-package flag path should still take the same branches as before.